The scene test lists every scene by hand in a long array and casts each one to int. It is verbose, and a scene added to GameManager.Scenes could be missed. I want it to walk the whole range of scenes simply, checking each still loads its level.

EachSceneLoadsItsLevelAndExitQuits builds an array of Menu, Game, Credits, EndGame and GameOver. For each one it casts to int, calls ChangeScene and checks Application.loadedLevel. Since ChangeScene takes an int, I can count an int from (int) Menu up to and including (int) GameOver. That drops the array and the repeated casts, and the loop picks up any scene later placed in that range. This fits the wider trimming of the test suite. I prefer it to reading Enum.GetValues, which would still need casts and would pull in anything outside the range.

The catch is that the loop assumes the Scenes values run without gaps from Menu to GameOver. I still need to look at the enum to confirm this, or the test would ask for scenes that don't exist. The bound must stay inclusive so GameOver is still covered. The closing checks stay as they are: the manager is gone and no quit was requested.